Only the level flow tests reparent the player into the dynamic world. The shared example stage builder leaves it outside, so a checkpoint restart there cannot clone the player back the way the real game does. Every test built on the example stage should get a player that restarts like the game's.

Right now BuildStage in LevelFlowTests calls Scenes.BuildStage and then sets player.transform.parent to the GameWorldDynamic's transform, so the checkpoint backup clones the player. Any other test using Scenes.BuildStage, such as the camera tests, gets a player outside the dynamic world. Those tests don't exercise restart the way the game does. I'm moving the reparenting into Scenes.BuildStage, right after BuildPlayer, using game.dynamicWorld. Fixing it once in the shared builder beats copying the line into each fixture. After that the line in LevelFlowTests is redundant, so I drop it and trim its doc comment. The player local is still used later in that method.

One side effect follows. After a restart the player is a clone from the backup, and it probably only starts on the next frame. So the camera test that checks the follow position after the restart needs to step a couple of frames before asserting the eye position. Tests should pin down that, after a restart, the player comes back at the checkpoint and the camera tracks the new clone's eyes.